On a time charter sheet, splitting a charter party's duration into periods does nothing to the figures. The toggle the estimation sets is not the one the charter party's period data reads. Period durations and brokerage are never worked out, and the charter party's hire ignores the periods' hires. Brokerages entered as a lump sum in the brokerage window are also never deducted. The result rows, summary, profit, analyzer and statistics therefore overstate net hire whenever periods or lump-sum brokerages are used. These figures should reflect both, and the base grid should show each charter party's gross hire and daily brokerage.

Today `TimeCharterCp` has two separate ideas of "split into periods". One is `UseMultiCpDurationYn`, a plain auto-property that the estimation's option sets. The other is `UseMultiDuration`, which the period data sits beside. Because they are independent, ticking the option never reaches the periods. On top of that, nothing computes anything from `MultiItems`. The daily net hire `DailyNetHire(dailyHire)` is the daily hire less address commission and brokerage per day, and the sheet multiplies it by the head duration. A brokerage typed as a total therefore has no place to land.

I will make `UseMultiCpDurationYn` forward to `UseMultiDuration` instead of keeping a second flag in sync, so there is one source of truth. I'll note in its doc that it is the estimation's name for that property. Then I'll add `CalculatePeriods` on the charter party itself. It runs only when the duration is split and there is at least one period. For each period it sets `ActualDuration`:
- When the periods are fixed by date and both the running start and the period's end date are known, the span runs from the previous end date, or the start date for the first period.
- Otherwise it is the period's own duration.
- The last period takes whatever remains of the charter party's `Duration`, floored at zero so an overrun can't go negative.

Each period also gets its daily brokerage from the charter party's brokerage rules. After that, `Hire.Rate` becomes the periods' gross hire over the summed days. `Hire.AdditionalRate` becomes the gross-weighted address commission. I keep this on the charter party rather than in the sheet calculation so the grids and the analyzer can reuse it.

Edge cases need care. If no period has a daily hire yet, I leave the charter party's hire untouched rather than zeroing it. Zero total days gives a null rate, not a division by zero. Zero gross hire gives a null address commission. The last-period rule only applies when `Duration` is known; otherwise the last period falls back like the others.

For lump sums, `LumpSumBrokerage` sums the `Amount` of brokerages marked `IsLumpSum`. `TotalNetHire(dailyHire, days)` subtracts it once from the daily net hire times days. I should still check that `DailyBrokerage` doesn't already count lump-sum brokers as a rate, or they would be taken twice. `GrossHire` and `HireBrokerage` give the base grid what it shows.

Elsewhere, the sheet calculation must call `CalculatePeriods` on head and sub before anything else. Its revenue, expense and profit must use total net hire instead of daily net hire times duration. The view model's multi-duration toggle should seed a first period from the current hire when none exists. The analyzer's update should copy figures into the live sheet instead of swapping it, so the periods stay attached. Tests should pin the C/BASE the estimation list reports, and a lump sum lowering profit by exactly its amount. They should also cover a date-fixed split whose last period absorbs the remaining days and whose weighted rate becomes the charter party's hire.